The property-grid wrappers for the optimization editor use local and parameter names that do not describe what they hold. In PGWOptConstraint, the ProblemDefinition argument is called "pron". The undo and redo lambdas call the resolved PGWOptConstraint "rhs". Readers have to stop and work out what each name means, and the same ideas have different names from one wrapper to the next. The code should read clearly and use the same names across these classes, with no change in behaviour, so that later edits to the undo/redo logic are easier to review.

Today the PGWOptConstraint constructor takes a BCOptConstraint, a ProblemDefinition named pron, and a readOnly flag. It stores the business object as m_historyContext and the problem definition in m_ProblemDef. The setters for the name, description and inclusion properties each build an undoable action from two lambdas, one that applies the new value and one that restores oldVal. Each lambda resolves the wrapper with GetContextByRootPath(rootPath), casts it to PGWOptConstraint, and keeps it in a local called rhs. If that is non-null, the lambda writes to DataObject and raises OnPropertyChanged.

Nothing is broken at runtime. The need is readability. "rhs" implies the right-hand side of an expression, which this is not; it is the property-grid context found by path. "pron" gives no clue that it is a problem definition. The optimization wrapper's lambdas already name the same resolved context pc. So I am aligning on pc for the context and pd for the ProblemDefinition parameter. These short names match the existing convention instead of bringing in a third style.

I considered more descriptive names such as constraintContext or problemDefinition. That would make PGWOptConstraint read differently from PGWOptOptimization, which already uses pc. The point is consistency across the sibling wrappers, so matching the established short form fits better. I also considered pulling the repeated resolve-cast-null-check into a helper, since the same block appears six times here. That goes beyond a rename and changes structure, so I am leaving it alone. The rename stays purely mechanical.

The same renaming has to happen in the sibling classes so the naming really is uniform. That means the pron parameter in PGWOptResponse, PGWOptControl and PGWOptObjective, along with the XML param doc in PGWOptObjective so the documentation matches the signature. It also means the rhs locals in PGWOptBestSolution's undo lambdas. While I am at it, I will fix other misleading locals nearby. In the constraint business class, the loop variable over existing constraints is called file and becomes existing. In CreateDataItem, an IControl called iContact becomes pData. In PGWOptOptimization, a RefineSolutions held as outMeas becomes refine.

For edge cases, the rename must not collide with anything already in scope. Inside the lambdas, pc must not shadow a field or another local named pc, and pd must not clash with a member. That needs a quick check in each class before I rename. Callers pass the constructor arguments positionally, so renaming a parameter should not break them. Any caller using named arguments such as pron: would fail to compile, though, so I should search for that too. Reflection- or serialization-based code is unlikely to depend on local names, but parameter names can matter to some binders, so that is worth a look as well.

Behaviour has to stay identical, so no new tests are needed. The existing coverage should still pass. The useful checks are that editing a constraint's name, description or included flag in the property grid updates the data, and that undo restores oldVal and raises the right PropertyChangedArgs constant each time. The same goes for the best-solution inclusion toggle and the refine settings. A clean build across the solution confirms that nothing referenced the old parameter names.